When the gacha lineup rate info screen is requested but no rate data has come back, the gacha screen sits in its connecting state and waits until some other mode is requested. Without the data, it should return to the main gacha screen, as the other modes do when their reply is missing.

In the switch that picks the next step after connecting, the LINEUP_RATE_INFO case sets m_step only when UserStatus.gachaRateData is non-null. Otherwise m_step keeps its CONNECT value. The existing comment says m_preMode and m_mode then get set to CONNECT as well, so the screen waits there with nothing to leave it until another mode is requested. The task also says the other modes fall back to MAIN when their reply is missing, and I want this case to behave the same way.

The smallest fix is an else branch that sets m_step to MAIN. I'm keeping the null check on gachaRateData rather than entering the rate info screen anyway, because that screen probably needs the data. I'll rewrite the comment to describe the fallback. A test should request LINEUP_RATE_INFO with gachaRateData null and check that the step ends at MAIN, not CONNECT. It should also check that when the data is present the step still becomes LINEUP_RATE_INFO.